The dead-crew lookup on the knowledge manager is misspelled as "Deanauts" instead of "Deadnauts". This makes it hard to find by search and inconsistent with the rest of the Deadnaut naming. A few local variable names in the cloning result text, the noise effect and the portal event card are also unclear and should say what they hold. Behaviour must stay exactly as it is.

The comms delegate for "commsDeadCharacterList" calls km().GetDeadDeanauts(), which returns the dead agents of the current sector as a list. The misspelling lives on KnowledgeManager itself. Renaming only one side would break the build, so I rename the method and every caller in the same change: this delegate, the ShipScreensTests assertion, and probably other call sites. I'll search the project for "GetDeadDeanauts" to catch them all. I'm not adding a compatibility alias, because keeping the old spelling around defeats the cleanup.

In the cloning success text, the inner roll is named boo. It picks which odd post-cloning behaviour gets described, so reactionIndex says that. The comment that mentions the variable needs the same rename. Both rolls still use UnityEngine.Random.Range(0, 4), and all comparisons stay as they are. The same kind of renames apply to noiseRants and who_checks elsewhere. Nothing here changes behaviour, so the existing tests only need to compile and pass, with the ship screen test still asserting an empty dead list.